The main program's Viewmodel does not build as one class. One of its partial parts still declares the old FENRATRA namespace while the other parts use BCS. All parts must form a single Viewmodel so the logging, table-management and monitoring members work together again.

This part of the partial Viewmodel declares the base type (Framework.WinUI.Viewmodels.NotifyingObject) and the interfaces IDisposable, IStoreBoardResultInDatabase, ITableManagement and INotify. It sits in BellaLin.FENRATRA.UI.Viewmodels. The sibling parts I am touching are in BellaLin.BCS.UI.Viewmodels. C# treats partial declarations in different namespaces as two separate types. Members like AddToLog and RefreshMonitors therefore do not meet the declaration that carries the base class and interfaces. I move this file into the BCS namespace rather than the others back, because the other parts and the app startup already import BellaLin.BCS.UI.Viewmodels. The relative Framework.WinUI reference should still resolve, since BellaLin remains an enclosing namespace.

The logging calls across the Viewmodel now pass B3I_Source values such as Ui, and this file needs the BellaLin.BCS.Net.Application.Common.Interfaces import where the log category enum lives. That enum is being extended with the Viewmodel's categories. The startup file gains a BellaLin.FENRATRA.UI import, probably because other types still live there, and that needs a look. A build should confirm a single Viewmodel type that implements every listed interface, and that AddToLog calls with named logLevel arguments compile.